On the Priloga 5 country grid, when a line is typed with a country and an amount but no income type, the preveri check reports that "Vrsta dohodka" is required. Under Mono the empty box does not stay marked in the error colour, so the user cannot see which line is at fault. Once the user types the income type, the error mark should clear, and the message should drop out of validation. The marking should behave the way it already does under .NET.

Under Mono, showing the preveri dialog disables the form that owns it. That fires OnEnabledChanged on each box, and the box calls ResetColor, which wipes its error or warning back colour. .NET leaves the controls alone while a dialog is open, so the mark survives there. My fix is to skip the reset when the form's Enabled state matches the box's own and the back colour is ControlErrorBackColor or ControlWarningBackColor. A box that only follows the form keeps its mark, and a box disabled on its own still resets.

Clearing the mark after the type is entered is a second issue. BindCells already rereads a cell's bound value on PropertyChanged, but the error icons only refresh when the current item changes. I will call BindingCurrentItemChanged on the data's BindingContext from that handler, as .NET does. This probably rebuilds the cells through ClearControls. Mono's error provider keeps drawing a new icon beside a box that is still shown and fails once the box has left the grid, so I will hide each control before Controls.Clear.

Because hidden controls may stay in the grid for a while, the test helper Shown should skip controls that are not Visible. Otherwise stale cells would show up as extra lines. The new test does the following:
- It includes Priloga 5 and types line 752 with an empty income type and 200.
- It takes the first editable SilTextBox by Top, then Left, as the income-type box.
- It asserts that the required message appears and the box has the error colour.
- It types "Dividende", then asserts that the message is gone and the colour is no longer the error colour.